The section list (and the similar list view model that behaves the same way) loses or misplaces its highlight when its data is reloaded. Only a section that could not be found when it was requested is re-applied after the rebuild. A section that was found and highlighted is forgotten. An older, stale request can even win. After a reload, the list should show the section the user was last on.

Today OnHighlight stores naviID in saveNaviID only at the very end, after the search through Items fails. OnLoadData rebuilds Items and then calls OnHighlight(saveNaviID). So a successful highlight never updates the remembered id. If the user highlights section A before the list holds it, then highlights B, which is found, the next reload snaps back to A. If nothing was ever missing, the reload re-applies whatever saveNaviID still holds, possibly nothing. The early return for an already-selected item also skips the store.

I will record naviID right after the branch that clears SelectedItem and returns, before the "already selected" check and the search. That way every real request is remembered, found or not. The clearing branch still does not touch saveNaviID, so it stays as it is. OnLoadData passing saveNaviID back into OnHighlight just re-stores the same value, which is harmless. The comments on the field and in OnLoadData need rewording, and the other view model needs the identical move. A test should highlight a present id, reload, and expect it selected. It should also highlight a missing id and then a present one, reload, and expect the present one.